The id getters FromEMailId, ToEMailId and DocumentId on this e-mail data class ignore whether the record is loaded or new. When a parent result set is attached, they return the cached row instead of a value just set locally. That makes edits look lost before a save. They should answer from the object's own value, as the other getters do.

Right now the getters for FromEMailId, ToEMailId and DocumentId go straight to the QuickParentResultSet branch. With no parent set they call CheckGetSel and return the field. With a parent set they read the cached row. The existing comment says this outright: even after a local edit, the row wins. So a value assigned through the setter is hidden whenever a parent result set is attached. The other getters first check base.RecLoaded or base.Id == 0 and return the backing field in that case.

I'll add that same guard at the top of each of the three getters and keep the rest of each getter as it is. That matches the other getters. The same fix is going into the sibling data classes for their id and SOEP-style getters. A test should attach a parent result set to a loaded record, set FromEMailId to a new value, and check that the getter returns the new value. It should also check that a new record with Id 0 returns its field. Finally, an unloaded record with Id not 0 should still read the row.